In the translation lookup helper, a local variable holding the current culture's two-letter language name is declared as `CurrentCultureName`. That PascalCase spelling reads like a property or field, which is confusing. It should follow the camelCase convention for locals. Behavior must stay exactly the same.

The method takes `currentCulture.TwoLetterISOLanguageName` and stores it in a local called `CurrentCultureName`. It uses that local twice. The first use is the early check that returns `key` when `TranslationData.Columns` has no such column. The second is the later `Contains` check before the explicit translation lookup. The PascalCase name makes the value look like a class member when it is really a method-scoped string. I want to rename it to `currentCultureName` and update both uses. No logic changes, so the returned values stay the same.

`DefaultLangColumn` is also PascalCase. I'm leaving it alone to keep this rename narrow, though it could get the same treatment later. The lookup `translation[currentCulture.TwoLetterISOLanguageName]` reads the property directly instead of the local. It yields the same string, so I'm not touching it either. The compiler will catch any missed reference. No new test is needed beyond making sure the existing translation behavior still passes.